Cycling the special effects level with the toggle does not hold: any intermediate level seems to snap back to full effects. The stored special effects setting should only record whether effects are on, and a chosen level should survive being switched on.

Right now the cycling code increments fxLevel and writes (int)FxLevel into the SpecialEffects setting. The handler that applies an enabled flag sets fxLevel to FxLevels.AllOn whenever enabled is true, whatever level was there before. SpecialEffects is probably read back as a bool, so an integer level there is the wrong type. If Settings_OnSettingsChange reapplies the setting, it likely calls that handler with enabled true. That would overwrite the level just picked with AllOn, which explains the snapping back.

I'll store FxLevel != FxLevels.Off as a bool. That keeps the setting a plain on/off value, and the level itself lives only in fxLevel. In the enabled branch I'll only move to AllOn when fxLevel is Off, so an intermediate level stays put. I'm not storing the level in the setting instead, because other readers probably expect a bool, and I still need to check them. A test should cycle to a middle level, fire the settings change, and confirm the level is unchanged. It should also check that enabling from Off gives AllOn, and that the setting reads true or false to match.